Several spots in the viewer code are hard to read because of opaque local names and casts that do nothing. The file-name parsing for test definitions uses type0 and type1, the string stripped from serialized log lines is called legacyDrop although it is an XML header, and the decoder statistics are read into count1, count2 and count3. A cast in the fallback layout selection adds noise. I want these made self-explanatory so the next person can follow them quickly, with behaviour, log output and layout choice staying exactly as they are.

The test-definition loader takes each file name and finds the type prefix. It takes the position after the last directory separator as the start and the character before the first underscore after that as the end. It only reads the file when the start is past zero and the end is past the start, and then it switches on the substring. Those two indices are called type0 and type1. That reads like two candidate types, not a start and an end. I rename them typeStart and typeEnd. The comparisons and the Substring arithmetic stay exactly as they are, so a name like TestLayout_1_2x2_0.xml still yields TestLayout. A name with no underscore after the separator still gets an end of -2 and is skipped.

The string stripped from each serialized object before logging is named legacyDrop. Its content is an XML declaration followed by the opening of the TestLayout root element, with spaces taken out except around the dash in "utf - 16". The comment above it already says it is removed only to shorten the log line. So nothing about it is legacy, and xmlHeader says what it is. I keep the literal byte-for-byte and use the new name in all eight log statements in the switch: test source, salvo, layout, tile, and the four pattern kinds. Whether that literal actually matches the serializer output is a separate question, since the Replace runs before spaces are removed. The rename does not touch it, and I would look at it on its own.

In ReadStatistics, count1 to count3 hold the decoder instance count and the H.264 and H.265 hardware decoder counts. I name them after their statistic keys: numDecoderInstances, numHardwareDecodersH264, numHardwareDecodersH265. This matches the existing nbReceivedFrames and nbRenderJobs style next to them. The m_isHardwareDecoder test and the format string's argument order stay the same, so the NumDec, NumHwDecH264 and NumHwDecH265 columns keep their meaning in the log.

The fallback layout check casts (m_numVideos-1) to int before dividing by numVideoOutputs. I need to confirm m_numVideos is declared as int. If it is, the cast is a no-op and dropping it changes nothing. For 5 videos on 2 lines the threshold stays 3 cameos, as the comment says. If it turned out to be unsigned, removing the cast would change how m_numVideos of zero behaves, so I keep the cast in that case.

The same pass fits other viewer code that is changing alongside this file. There, utcStartTime actually holds UTC plus the encoder's local offset, which is better named as a local image time. The float casts in the zoom factor are also redundant there. I keep these edits purely about naming and noise rather than mixing in fixes, so they can be checked by reading.

Since nothing should change in behaviour, the checks are about equality. Loading a folder of test definitions should give the same dictionaries and the same "Found test …" log lines as before. A file without an underscore after the separator should still be skipped, and so should a one-character prefix, because the strict greater-than is kept. The statistics log line should produce the same columns for the same counter values. Layout fallback should still pick the first layout whose CameoCount meets the same threshold. A build with warnings enabled confirms no leftover references to the old names.